The test methods in this test class all begin with codes such as K1_, K2_, K2_K3_ and up to K11_. These codes say nothing to anyone reading a test report or the test explorer. They also tie each test to a numbering scheme that can fall out of step as tests are added or regrouped. The test names should describe only the behaviour under test, for example that the shipments list refresh toggles the dates and the layout. Every test should keep its current body and attributes, so that nothing about what is tested changes.

At present every [Fact] method in this class carries a prefix made of a letter and a number. The ones I can see are K1_ShipmentsList_RangeRefreshTogglesDatesAndLayout, K2_Labels_FetchShowPrintStoreShowStored, K3_Confirmation_..., K4_Tracking_... and onward up to K11_PrinterSettings_KeptAsTextAndReadBack. One method combines two codes, K2_K3_RefusedCredentials_GiveMessages. The rest of each name already describes the behaviour, so the prefix adds only an ordering or cross-reference whose meaning is unclear from the code itself. The combined K2_K3_ name shows the weakness: a test that spans two areas ends up with a compound label that will only get messier as tests are added.

The fix is to drop the prefix and keep the descriptive tail exactly as it is. For K2_K3_ that leaves RefusedCredentials_GiveMessages. For K6_ it leaves IdentificationChooserAndCredentials, which has no underscore-separated area name, and I leave it that way rather than invent a new structure. I considered renumbering the tests or replacing the codes with category traits. Both keep some form of external mapping alive, and the request is simply for self-describing names. If grouping is wanted later, xUnit traits can be added without touching the method names.

I have to check for collisions. After stripping, all twelve names must still be distinct inside the class, and they are: each descriptive part was already unique. The method bodies stay as they are. The using blocks around Sql() and Guard(), the WysylajacyDPD setup in the sender dialog test, and the Settings.Default.DomyslnaDrukarkaEtykiet assertions all keep their current form. The only visible difference is the name reported by the runner.

Beyond this class, I still need to look for anything that refers to these tests by their full name. That could be CI filter expressions, run settings, scripts passing --filter with a K-prefixed name, or documentation that maps K-codes to requirements. If such a mapping exists, the codes probably referred to items in a specification. In that case it may be worth recording the link in a comment or trait so the traceability is not lost silently. Since nothing here calls these methods directly, a rename cannot break compilation. Reflection-based or name-based lookups elsewhere would still need a search.

No new test is needed, because behaviour does not change. What I can verify is that the same twelve facts are discovered and that they pass or fail exactly as before. The discovered test count should match the count before the rename, so none is lost or duplicated. I also need to confirm that any filtered runs in the build still select the intended tests after the names change.